The client no longer lines up with the shared enums it uses. The blood pressure and pulse screens refer to the "whole day / rest of the day" slot under several different names: the startup default, the whole-day checkbox and the analysis service each use their own. So the default filter and the checkbox can disagree with what the service expects. The BM47 device case and the update-check outcomes also use member names that the enums probably no longer have. Every place should use the current enum names, so the client builds and the default blood pressure filter behaves like ticking "whole day".

Today InitializeSearchCriteriaForBloodPresureMeasurements seeds bloodPresureSearchTimeSlots with TimePeriod.Time. The settings control adds and tests TimePeriod.Whole for chkWholeDay. The analysis service branches on TimePeriod.ManualMeasurement to decide between two lists (morning, evening) and one list over every measurement. Those are three names for one idea. So a freshly started client can seed a value that neither the checkbox nor the service recognises. The analysis would then take the two-list path, and the whole-day box would not show as ticked. I am consolidating on TimePeriod.RESTOFTHEDAY everywhere: the startup default, the checkbox handlers, the service branch, and the assignment for measurements with an empty Duration. I am not keeping aliases, because callers index the service result by position and must agree on one slot.

The same alignment touches the rest of this file. The BM47 case becomes Devices.BM47Connect, matching the header's data-transfer switch. The update check compares against UpdateCheckStatus.NoUpdate and UpdateCheckStatus.Success. It is unclear why "Success" is the name for "a new update exists". I still need to confirm that CheckPcUpdate really returns Success only in that case, so the NewUpdateAvailable message is not shown on every ordinary check. SoftwarePrefix.Software likewise becomes SoftwarePrefix.PC in the tests.

Tests should pin that the pie chart path gives a single list when the slots hold RESTOFTHEDAY. They should also pin that the WHO grade counts stay as they are. Ideally they check that the startup default yields the same result shape as ticking whole day.